The home screen our test scene builds has no pack slots. A multiplayer win adds a pack that should appear in one of the home screen's slots. From there the player taps it to get the unlock popup and starts the timed unlock. Today, tests can only reach the unlock by building a PackReward by hand. That skips the real path a player takes, so the saved local notification is never checked against an actual won pack and its name.

The scene builder already assembles the MainMenu's buttons and the help panel with its Button and Wire helpers. Nothing builds the pack slot area, so no PackSlotViews, PackSlot or PackUnlockPopup exists under the menu. I'll add a helper alongside the help-panel one and call it from the main menu setup right after the FREE PACK button. It creates a PackSlots part on the menu with four slots named Slot0 to Slot3. Each slot's click goes to its own OnPackClick, and the array is set into the views' "slots" field. I'll take the popup from the views' packUnlockPopup field, not create a fresh object. That way the views keep their own reference. On the popup I wire START UNLOCK, OPEN NOW, CLOSE, and the inProgressButton to OnVideoAdClick. The popup starts inactive, because a popup that is visible at load would cover the home screen. The count of four is my own choice, and I should check that PackSlotViews expects that many.

The notification test then goes through the real flow. It launches once, marks onboarding complete so the home screen is usable, and launches again. Then it adds a multiplayer victory pack and presses Slot0. It checks that the popup's title label shows the won pack's name, and presses ClickStartUnlock. Finally it reloads the user database and checks the single saved notification. Its fire date must equal the active timer's end time, and its alert text must read "Your <pack name> is ready to open!" exactly.